On the second booking step, tapping a time-slot radio button only changes the look of the row. The booking's selected slot is never updated, so the user's choice is lost. Picking a slot should make that slot the booking's time slot.

The row template in BookingStepTwo builds an SfRadioButton in code and binds IsChecked two-way style to SELECTED on the data item. That keeps the checked state in step with the item, but nothing reaches the view model: SelectedTimeSlot is never set from the UI. I could watch SELECTED on every PoolTimeSlot, but the radio button already raises StateChanged. So I subscribe ApplyChoice to it in the template. The handler probably belongs next to the other page handlers, such as Recurse_Tapped. It casts the sender's BindingContext to PoolTimeSlot and assigns it only when e.IsChecked is true. Unchecking the previous slot in the group must not clear the selection. A preselected row that fires StateChanged as it appears just re-selects the same slot, which is harmless.

The template also has to be attached, by assigning lstFasceOrarie.ItemTemplate after InitializeComponent. I also drop the unused SfPopupLayout and SfComboBox usings and the XamlCompilation attribute, as the sibling pages do. A test should check two things. Checking a slot sets SelectedTimeSlot to that exact item, and switching to another slot replaces it rather than leaving it null.